The comments on the Equals overrides for TeamVTeamWidgetData and PlayerStatWidgetData, and on many similar Ebx types, say that nested data compares by reference. These overrides already compare nested data by value. The comments should describe how equality actually behaves, so readers do not misjudge it.

Both overrides already pass nested objects to object.Equals. That call dispatches to the nested type's own Equals, so separately loaded instances with matching content compare equal. In PlayerStatWidgetData, PlayerStatInfoPanelData and CommonWidgetData go through object.Equals, yet the comment claims separate instances make the widgets unequal. In TeamVTeamWidgetData, TeamVTeamValues is compared with !=, which really is reference comparison for a list. The comment there lumps nested widget data in with the list as reference-compared. The code is right; the comments are stale. Many sibling Ebx classes have the same wrong wording, and each needs its comment checked against the operators it actually uses.

I am not changing any comparison logic, only the comments. For TeamVTeamWidgetData, I keep the list described as compared by reference and say widget data compares by value. For PlayerStatWidgetData, I say nested panel data goes through its own Equals. PlayerStatPlayerInfoData still uses !=, so I should check whether its type overloads that operator before I describe it. A test should build two instances from separately constructed but equal nested panel data and check that they compare equal.